The tuning manager state converter only passes through Identification, Design and Verification. The native side now reports the manager's phase as Started, Stopped, Finished or Error, so real states collapse to Undefined. It should recognise the current states so callers see what the native layer actually reports.

Today TuningStateConverter.FromIntValue casts the incoming integer to RegulationTuningManagerState and switches on it. Only Undefined, Identification, Design and Verification are copied through, and anything else stays Undefined. The manager's state enum is probably being redefined as a lifecycle (Started, Stopped, Finished, Error), and the phase names move into TuningStage, which is gaining Auto, Identification and Design. The old case labels either stop compiling or let real codes fall to Undefined. I keep the whitelist switch instead of a plain cast or Enum.IsDefined, to stay in line with the sibling converters. I rewrite the summary to say "the enum's members" so it doesn't go stale again.

The other converters (design, identification, verification, movement, stage) need the same change in step. A test should check that each new member round-trips, that Undefined maps to itself, and that an out-of-range integer gives Undefined. It should use the enum values themselves, since I can't confirm the native numbering.